The batch-movement summary code carries names copied from other reports. The input row is called as if it were an order-position row, and the table being written to Excel is called as if it held deliveries. Anyone maintaining the report is misled about what the data is. Names should say what they hold. Behaviour must stay exactly the same.

GetBATCHMOVSUM takes a DataRow named dwABPOS. It only reads "BATCHNO" from it, trims the value, and uses it for the LIKE pattern. The row comes from the UI filter, not from an order position, so I am renaming the parameter to dwUI. In the Excel export loop, the local diliverTable holds setSoruce.Tables["BATCHMOVSUM"], and I am renaming it to BATCHMOVSUMTable to match the table key. The Chinese comment above it names the variable, so I update it too, or it will point at a name that no longer exists.

Both names are local to their methods: one is a parameter and the other a local variable. Callers pass the argument by position, so they probably need no edit, though any call that uses a named argument should still be checked. I am leaving the setSoruce misspelling and the trimming logic alone to keep the change purely cosmetic. A test only needs to confirm that the same batch number still yields the same result set and the same rows and columns in the export.